BrowserFilePickerFieldViewModel, the field that opens the browser popup at a start URI to pick a linked document, is declared in two separate files under the same name and namespace. The project should build with a single type that still exposes one StartURI.

Right now this file declares a plain, non-partial BrowserFilePickerFieldViewModel deriving from OptFieldViewModel. It has two constructors: a value-only one that forwards with an empty label, and a label-plus-value one that calls the base with fixed arguments. It also has an auto-property StartURI. Another file declares a second non-partial class with the same name and namespace. C# rejects two full definitions of one type, so these have to become one type. The simplest merge that keeps both files is to mark both declarations partial. Deleting one file or renaming one class would lose whatever that file contributes, or break its callers.

Once the class is partial, the members of both parts share a single type. StartURI must therefore be declared only once, so I drop it here and keep it in one part only. Probably it belongs in the other part, but that still needs a check. The constructors here must not repeat signatures from the other part; that also needs a look. The using of App.JalvaVan.Common.PresentationModels in the other file seems to be unused and can go. A test should confirm the build, that StartURI can still be set and read, and that the value-only constructor gives an empty label.